The COM-visible `IServiceGateway.Set_Appserver` method and the class behind it take two parameters named `valueA` and `valueB`. The stored copies are `g_valueA` and `g_valueB`. Nothing tells a caller, or a maintainer reading the reconnect path, that these are the app server's host and port. I want the parameters and the stored fields named after what they hold, so the connection setup is self-explanatory. Behaviour must not change.

Today `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`. It aborts any existing channel on `com` and then builds a new `ServiceWrapper<IGatewayService>` from the same two values. The reconnect routine calls `Set_Appserver(g_valueA, g_valueB)` to rebuild a faulted channel before logging in again. From the order in which they are passed to `ServiceWrapper`, these are the host and the port. The generic names hide that, both in the interface signature COM clients see and in the reconnect code. I'm renaming them to `host`/`port` and `g_host`/`g_port` throughout: the interface declaration, the private fields, the method body and the reconnect call.

This is purely a rename. I'm keeping the parameters as strings and leaving the abort-then-replace logic as it is, because any change in type or order would ripple into callers. Renaming parameters does not alter the COM vtable or the call order, so existing clients should keep working. Callers that use named arguments would break, though, so other callers still need a check for `valueA:`-style usage. The doc comment above the method talks about "the two values"; it could say host and port, but that is optional. A test only needs to confirm that calling `Set_Appserver` and then forcing a reconnect still passes the same host and port through.